In the generated scene, every ice-cube pivot of the penguin trap prefab sits at the origin, so all eleven rows overlap in one spot. Each row needs its own vertical place, stacked one under another with the back row (0) on top, so the trap reads correctly.

Right now the scene table's positions map only gives local positions to single GameObject fields. In the builder, elements of a GameObject[] field are created with New_Object and then handed to Game_Object with no position, so every "ice_Cube__Pivots" element sits at 0,0,0. The fix has two parts. The builder should look up a per-element key, Key(f) plus "[i]", in table.positions and set localPosition before Game_Object runs. The positions doc comment should say that such element keys are allowed. Then this table can fill those keys for the trap. I'd rather reuse the existing positions dictionary than add a separate per-array offset setting, because one lookup covers both cases.

For the trap I loop i from 0 to 10 and place each pivot at (0, (5 - i) * 12, 0). That centres the eleven rows on zero, with row 0 highest at 60 and row 10 at -60. The count of 11 has to match the array's length, which probably comes from a Lengths call elsewhere in the table and is worth checking. A test should build the trap and confirm that pivot 0 is at y 60, pivot 10 is at y -60, and that arrays with no entries still sit at the origin.